The partial `BetsManager` class defines `GetSports` twice. Loaded bet templates are written to one member but read through another. There should be a single sports-parsing entry point that callers can rely on. Group filling should always see the templates that were last loaded.

This part of `BetsManager` has a `GetSports(ApiCallCompletedEventArgs)` that calls `GetSportsFromJSON` and wraps the result with `e.Error`. Another part of the same partial class also declares `GetSports` for the same argument type, so the two clash. That second version is the full parser that handles the groups and markets lines. I am keeping it, widening its parameter to `BaseApiCallCompletedEventArgs`, and making it return `GetSportsCompletedEventArgs(Sports, Args.Error)`. That gives callers the same shape the thin wrapper gave them, so the wrapper can go. Callers such as the offline-events path then call `_me.GetSports` directly. Other callers of the removed overload, or of `GetSportsFromJSON`, still need a look.

The template loader stores its result in `_me._templates`, but the group-fill code reads `_me.sa`. I am routing both through one `Templates` member so the fill uses what was loaded.

The existing ordering stays as it is. On an error reply the previous language's set remains in use, and `_curGetBetTemplates` is set only after the templates are stored.

A test should check that the templates seen by the group fill are the ones just loaded. It should also check that `GetSports` passes the reply's error through.